The startup code that adds missing payment methods (PayU, PayPal, Dotpay, credit and cash on delivery) stores the financial centre id in a local variable called `here` in every branch. The name says nothing about what the value is, and readers have to trace `FindFinancialCenter` and `AddFinancialCenter` to learn that it is the centre id, which the payment method then uses as its `fp_CentId`. Please give this variable a descriptive name in all five branches so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In each of the five branches, the code checks whether a payment method exists using CheckPayPal, CheckDotPay, CheckCredit, CheckCOD, or the PayU check just above them. When the method is missing, it logs a message and looks up the "TORROREXFINANSE" centre with FindFinancialCenter. If that result is zero or less, it creates the centre with AddFinancialCenter(sfera.GetCustomers()). It then passes the resulting id to AddPAYU, AddPayPal, AddDotPay, AddCredit or AddCOD. In every branch the value lives in a local int called `here`, and that name hides its meaning. The comments have to explain that the centre id becomes fp_CentId and that a result of zero or less means "not found". A reader gets none of this from the variable itself.

I'm going with `financialCenterId`. It matches the vocabulary of the helper methods, and it says the value is an identifier and not a count or flag. I considered pulling the repeated find-or-create block into a helper. That would shrink the five copies, but the task asks only for a rename, and a helper would go beyond that. The existing comment also deliberately describes the lookup happening again in every branch. A helper could keep that behaviour, but it is a separate decision, and I don't want to mix it into a pure rename. Hoisting the lookup above all the branches would change behaviour: it could create the centre even when no payment method is missing. So I'm ruling that out.

Each `here` is declared inside its own if-block, so the five declarations don't collide. Reusing the same new name in each block is fine for the same reason. I need to rename every occurrence in a branch: the declaration, the `<= 0` comparison, the reassignment from AddFinancialCenter, and the argument to the Add* call. Missing one would either fail to compile or, if some outer `here` existed, silently bind to the wrong variable. So I'll check that nothing called `here` exists in an enclosing scope. The Polish log messages and the comments stay as they are. The comments still read correctly with the new name.

Nothing outside these blocks should need to change, because the variable is local. I'd still search the rest of the class for other `here` locals that serve the same purpose and give them a consistent name if any turn up. That's worth a look rather than an assumption.

A rename needs no new behavioural test. The existing behaviour is what should be pinned down. The project should build. When the centre is absent, it is created once, and later branches in the same run find it instead of creating another. The id passed to each Add* method is the one returned by the lookup or the creation. If tests already exercise this path with FindFinancialCenter returning zero and then a positive id, they should pass unchanged.